In the offset-setting screen, the channel buttons after the fixed leading entries show and enable the wrong channels, shifted by those leading entries. Also, with the bulk "apply to all built-in-sensor channels" box checked, cancelling the dialog still copies the sensor. Both should behave correctly.

The loop that fills radracb runs k from isofc_unad up to 13 and asks mainWind.cond_Getkisy(k+ii) for each button. The first isofc_unad buttons are handled separately. So the first channel button, at index isofc_unad, should map to channel ii, but it currently maps to ii+isofc_unad. Every button is shifted, and the last ones may query channels past the intended range. Subtracting isofc_unad inside the call keeps the button indexing unchanged and fixes only the channel number. I'll also check that any other code mapping a selected radracb index back to a channel applies the same offset, probably on the click side.

The bulk-copy block runs when setofcchek7 is checked and kt == 0. It ignores wwk, the dialog's result, so a Cancel still overwrites the sensor on every channel of the unit that uses a built-in sensor. I'll add a check that wwk is DialogResult.OK.

A test should cover both points. Buttons with isofc_unad nonzero should display channels starting at ii. Cancelling with the bulk box checked should leave the other channels unchanged, and OK should still copy the sensor.